With display lerping enabled on the Laredo revolver UI, the ammo counter only works when counting up. When ammo drops it stays on the old number, and when one round is loaded into an empty cylinder it stays at 0. The shown count should always settle on the real chamber count, in both directions.

LerpInt always rounds with Mathf.CeilToInt. That is fine when rising: 2 toward 6 at 0.2 gives 2.8, shown as 3. Falling, 6 toward 5 gives 5.8, which ceils back to 6, so the counter never moves down. A special case also resets a result of 1 reached from 0 back to 0. So going from an empty cylinder to one round, 0 toward 1 gives 0.2, ceils to 1, and is then forced to 0 again, forever. I don't want more special cases. Rounding toward the target fixes both problems: ceil when b is greater than a, floor otherwise. Every step then moves at least one unit until it reaches b. When a equals b, the floor of an exact integer leaves it unchanged.

The existing helper assertion that expects LerpInt(0, 1, 0.2) to be 0 has to become 1. The lerp UI test should also check downward movement: after FFFFFE and one tick the counter shows 5. After emptying the cylinder, letting it settle, then loading FEEEEE, one tick should show 1.